REST callers do not reliably get the HTTP status that a service fault means. When a service throws a web fault with a status and a detail, for example a login with a wrong password, the caller should get that status with the detail as JSON: 401 with a body naming InvalidCredentials. Under Mono the REST error handling turns every such fault into a 500 carrying the exception message. Clients cannot tell a refused login from a server failure. The same fault should give the same answer on every runtime, and Mono's existing protections against process-ending requests must stay.

Today MonoRestErrorHandler is attached only inside the IsMono block, next to MonoCredentialsAdapter, and only for REST endpoints. Its ProvideFault unwraps inner exceptions and then picks one of two statuses: 401 for MonoCredentialsAdapter.AuthenticationException, 500 for everything else. The body is always the error message serialized as a JSON string, with a "Not available on this runtime" prefix for type-load and missing-member errors. A WebFaultException thrown on purpose therefore loses its status and its detail under Mono. On .NET this handler never runs, and the answer is whatever WebServiceHost's own WebHttp handling produces.

I want one handler that runs on every runtime and takes the last word. The class becomes RestErrorHandler, because it is no longer Mono-only, and its registration moves from the Mono loop to the place where the REST endpoint is created. I only add it for non-WebSocket endpoints. There I add WebHttpBehavior explicitly first and RestErrorHandler after it, so WCF calls WebHttp's ProvideFault before mine and my fault replaces its fault. For this reason the host becomes a WebServiceHost only for REST that is not WebSocket. Setting the behaviours myself probably keeps their order fixed, where it would otherwise depend on what WebServiceHost adds when it opens. The binding's ContentTypeMapper reference also changes to the new name.

To recognise the fault I read StatusCode and Detail through reflection instead of testing for WebFaultException<T>. The detail type differs from fault to fault, and reading the two properties covers every T without a generic type-definition check. The fault counts only when StatusCode is an HttpStatusCode and a Detail property exists. A non-generic WebFaultException has no Detail, so it falls through. The body is serialized with DataContractJsonSerializer for the runtime type of the detail, or for string when the detail is null, so that a structured detail comes out as real JSON. The authentication case still wins first and answers 401 with the message.

Everything else splits by runtime. On Mono I keep the old 500 answer with the prefixed message, because there an unanswered fault can still end the process. On .NET I return without touching the fault and leave WCF's own answer. The trace line now logs error.Message with the status, since the body may be an object. The cast to HttpStatusCode for the response property is valid on every branch that reaches it.

A test should start the service in-process on free ports against a fresh SQLite database. It should then check two things. A wrong password at login/acquiretoken gets 401 with InvalidCredentials in the body. The right password gets 200 and a token that reads user/1. This shows that a status-carrying fault passes through unchanged and that normal REST calls are not disturbed by the extra behaviours.